The scripted command driver can load the reporter scene and press its Next button, but once the game scene comes up the script can do nothing there. It cannot press the menu's Play or Credits buttons, cannot clear the reporter, cannot press keys such as Space to shoot, and cannot make a box hit a ball or land on the ground. We want scripted runs that play real rounds, with scoring and turn changes, so game behaviour can be checked without a physics engine.

At present the command switch understands a button command that goes through Host.Frame(button), plus "wait" and a few others. The button lookup only knows "next", which it wires to ReporterSceneController.OnNextButtonPressed through Wire<T>. So a script can reach SampleScene but cannot touch it. I'll extend the button table with "play", "credits" and "closecredits" on MenuController and "reporter" on GameRoundController.RemoveReporter, all routed through the same Wire<T> helper so they behave like "next". I'll also add a "key" command that parses a KeyCode with Enum.TryParse, ignoring case, then calls Host.Press and advances one frame, which is the same thing the tests' Shoot helper does.

The host has no physics, so collisions have to be faked. I'll add "hit" and "land". Each takes a box name and a speed and sends OnCollisionEnter to the box, with a Collision against "Ball(Clone)" or "Ground" and a relative velocity of Vector3.down * speed. This matches the Collide helper in the tests. If the box is missing, has no BoxController, or the other object isn't there, the command returns false and is not silently ignored. Hitting "Ball(Clone)" only works after a shot has spawned a ball. Tests should pin down that a hit on A3 at 8 plus a landing on A4 at 2 bank 450 points, that the score text updates, and that the turn passes after the wait.